The level-up sound is supposed to duck the music to a third (9 down to 3) while it plays, but the music goes straight back to full volume in the same call, so no ducking is ever heard. The music should stay lowered for the length of the level-up clip and then return to its earlier level. Separately, playing part of a clip without giving a duration should play from the start time to the end of the clip.

Right now PlayLevelUp reads the music level, sets a third of it through UISettings.Instance.SetMusicVolume, assigns levelUpSound and its length, then calls StartCoroutine(PlaySelectedSoundOnce()) and at once sets the volume back. StartCoroutine only runs the coroutine up to its first yield, so the restore happens in the same frame the sound starts. The existing doc comment says as much. The coroutine already waits _selectedSoundLength after _audioSource.Play(), so the natural place for the restore is after that wait. I'll give PlaySelectedSoundOnce the saved musicLevel as a parameter, move the SetMusicVolume call and its log line there, and update the summary. Before changing the signature I need to check whether anything else starts PlaySelectedSoundOnce, since those callers would then need a level to pass.

For the clip-part path, PlayClipPart currently gets playDuration as passed in. A zero or negative value probably ends playback right away. I'll treat any value that is not above 0 as "to the end" and pass clip.length - startTime instead. A test should check that the music volume is a third right after PlayLevelUp and is back to the saved level only after the clip length has passed. It should also check that a zero duration plays the rest of the clip from startTime.